The apiary list page has small code-quality problems that make it harder to read and keep in step with the rest of the app. Translated strings get a redundant ToString call. Some local names don't say what they hold, such as resFonc for the fetched apiaries and appState for a row's apiary. The secure-storage key for the API address is typed as a raw string in several places, so a typo would quietly read or write a different key. The page also keeps its own private resource-lookup helper. I want this tidied with no change in behaviour, and stored values must stay readable.

The page loads apiaries in its refresh path. It awaits `SyncJob().Sync<Apiary>("Apiary", "GetAllAssociated")` into a variable called `resFonc`, and when that is non-null it assigns it to `Model.Apiaries` and rebuilds the groups. The swipe handler reads the row's `BindingContext` into a variable named `appState` and then flips its `IsSwipeOpen`. The names don't say what these objects are: the first is a list of apiaries and the second is the `Apiary` bound to the row. I'll rename them to `apiaries` and `apiary`. Nothing else in those blocks changes.

In several catch blocks and at the loading dialog, `TranslationFactory.Translate(...)` is followed by `.ToString()`. Elsewhere the app passes `Translate` results straight to `ShowLoading` and to `Name`, so it probably already returns a string and the call adds nothing. There is one edge to check. If `Translate` can return null, the current code throws inside the call, and in the outer catch that would mean a second throw while handling the first. Dropping `ToString` would instead hand null to the toast or dialog. I should confirm what `Translate` returns for a missing key before I count this as a behaviour-neutral change.

The API URL handler writes and reads the literal `"ApiUrlKey"` three times. The startup page uses the same literal, and the domain flag `"DomainViewed"` appears on two pages. I'll route all of these through a shared constants class (`Constants.ApiUrlKey` and `Constants.SecureStorageDomainViewedKey`) so there is one definition of each key. The important constraint is that the constant values must match the old literals exactly. If they don't, installed apps lose their saved API address and the domain-viewed flag. The startup page would then write its default URL again, and the menu chip would reappear. The startup page and this page write different default URLs, but that is outside this tidy-up and I am not touching it.

The private `GetStaticResource` helper checks the page's `Resources` first and then indexes `Application.Current.Resources[key]`, so a key missing in both places throws. I'll delete it and call `FindResource` for the background, success and locker colours. Keeping a page-local copy would mean each page carries its own version of the lookup. Before I switch over I still need to check `FindResource` itself. It must search page resources before application resources, and it must return something that casts to `Color` for these keys. If it returns null when a key is missing instead of throwing, a bad key would fail at the cast rather than at the lookup. That is acceptable, but it is a difference I should know about.

The other places that repeat these patterns should be cleaned in the same pass so the codebase stays consistent. That means the startup and domain pages and the menu popup for the storage keys, the view models that have a dead `?? ""` after `string.Format`, and the double negation in the share summary check. Also the unused `groups` local in the locker request popup, the redundant interpolation around `"ImportantMessage"`, and the `UserAppTheme.ToString()` inside an interpolated string. None of these should change what users see.

For tests, the useful checks are these. The storage-key constants equal `"ApiUrlKey"` and `"DomainViewed"`, so values written before the change can still be read. Saving an empty API URL stores the default and the toast echoes what was stored. The swipe toggle still flips `IsSwipeOpen` and opens or closes to match. The list cells still resolve their colours when a key is defined only at application level and when it is overridden at page level.